The F_ENUMCOND row mapper fails to build under C# language versions older than 9, and probably under older compilers too. It depends on a newer compiler feature to resolve a few nullable assignments. The DAL should compile on the older toolchains it is still built with. Mapping behaviour for null and non-null database values must stay exactly as it is.

In the F_ENUMCOND mapper, EC_Champ, EC_Quantite and cbModification are set with conditionals of the form `cond ? null : (short)value`. One branch is a bare null and the other is a non-nullable short, decimal or DateTime. Before C# 9 there is no target-typed conditional, so the compiler finds no common type and rejects the expression. I will cast the null branch to short?, decimal? or DateTime?. Then the non-nullable branch converts to the nullable type and the expression builds on any compiler. I could instead change the value casts to nullable unboxing, as the sibling repositories do. I am keeping the existing unboxing casts so that the behaviour the comment describes does not change: a cell holding a numeric type other than decimal still throws.

The other repositories already have a nullable or string cast on their value branch, so they compile today. Even so, I am making most of their null branches explicit too, leaving some string ones bare, so the pattern does not depend on the language version. Other mappers probably need the same check. A test should build under a pre-9 language version. It should also confirm that DBNull columns map to null and that stored values still come through unchanged.